The universal invoice converter still spells out the zero VAT rate and the "без НДС" (no VAT) marker as literal strings in several places, while the other rates already use named constants. Because the same "без НДС" text is produced in one method and matched in two others, a typo or future edit in one spot would silently break the mapping. All tax-rate values should be defined once, with no change in behaviour.

Today the method that formats a tax rate returns the literal "без НДС" when there is no numeric result. The switch that maps a rate string to FajlDokumentTablSchFaktSvedTovNalSt matches "0" and "без НДС" as literals, next to TaxRate10, TaxRate18, TaxRate20 and the other constants. The method that builds the VAT amount item checks ndsTaxAmount against the same literal to choose SumNDSTipBezNDS.bezNDS. So one Cyrillic string is written three times and has to match byte for byte. That is fragile, and it is inconsistent with how every other rate in the switch is handled.

I'll use a TaxRate0 and a TaxRateWithoutRate constant in all three places, next to the existing rate constants; I still need to check whether they already exist or must be declared. They must be const strings, not readonly fields, because the switch patterns need compile-time constants. Their values must be exactly "0" and "без НДС", including the space and Cyrillic letters, or the output XML and the bezNDS matching will change. Moving the literals into a separate resource or enum is more than this cleanup needs. A test should pin down that a missing rate comes out as the no-VAT text and maps to bezNDS in both the tax-rate and the VAT-amount conversions, and that "0" still maps to Item0. An unknown rate should still throw the ArgumentException.